When an event condition nests one event read inside another construct, the generated assembly can hand the same temporary slot to two values. This happens when a one-of list contains a read such as `<L: ?event.N, 3>`, or an index such as `Data[Length-?event.Off]`. The inner read overwrites the value that the outer check or index still needs, so comparisons and index arithmetic silently use the wrong operand. Every value a check or index saves should keep its own slot for the whole construct, including two-interval range checks such as `<M: [10, ..), (1, 2)>`. Nested reads should then evaluate correctly.

Several generators share the counter `FCounter` to name `$NN` slots, but they reserve it late. The `Length-`/`Length+` index path emits `peek $FCounter`, then calls `Convert` on the right-hand side, then emits `push $FCounter`. It never bumps the counter, so any read inside that expression that takes a slot gets the very same number and clobbers the saved vector. `GenerateOneOfCheck` does `pop $FCounter` and reloads that slot before each alternative, but it only increments the counter after all the `Convert(l)` calls. A value like `?event.N` therefore lands in the slot being compared against. The two-interval `GenerateRangeCheck` starts with an empty register and lets the inner overload allocate one lazily, and only in the bounded branch. An interval with an open upper end, as in `[10, ..)`, probably never captures the value at all, so the second interval has nothing reliable to reload.

The fix is the same everywhere: take `FCounter` into a local, increment it at once, and only then emit code that might recurse. The index paths keep `peek` on the reserved slot. The one-of check pops into it and drops the trailing increment. For ranges, the outer function reserves the register and pops the tested value into it. The inner overload pushes the register up front whenever one is set, which replaces the old `else push`. The lazy peek stays for callers that pass an empty register. As a result the bounded case now reads as pop then push instead of peek, so the existing expectation for `[1, 5), [7, 9]` has to change to `pop $04`, `push $04`.

The tests should fix the exact slot numbers. The one-of check saves to `$06` while the nested `N` read takes `$07`. The open-ended range pops into `$09` and reloads it before `lds 10`. The index keeps its vector in `$11` and pushes it back after the `Off` read has used `$12`.